The "文字数をカウント" (count characters) item in the context menu can throw an InvalidCastException when it is clicked. It takes whatever the main window's untyped accessor returns and casts it. The item should pass the loaded description to the counter with no risky cast, so the menu works reliably.

Today the click handler calls SharedState.mainWindow.cpi() at click time and casts the result to af before passing it to kr.cul. The existing comment already warns about this: if the result is non-null but of another type, the cast throws InvalidCastException. Other code in the project reaches the loaded document through SharedState.mainWindow.GetDescription() and gets it typed: the check runner, the request-form check, the symbol copy menu and the tool-window base. So I call that here too and drop the cast.

I need to confirm that kr.cul accepts the Description type, or adjust its signature to take it. The handler must still read the description when the item is clicked, not when the menu is built, and I keep the comment saying so. GetDescription() may still return null when nothing is loaded. I don't know how kr.cul handles a null, so I should check that. A test should click the item with a description loaded and confirm the count runs without any cast error.